When a file is picked for a form's file field, nothing on screen says an upload is under way. The user can press the add/remove button again mid-upload, and a failed upload just leaves the field empty without saying so. The field should show that an upload is running and block the button until it finishes. Afterwards it should name the uploaded file, or say that the upload failed. The form should then be told the field's value has changed, so users know whether their attachment actually went through.

The view already has the add/remove button, a status text, the attached file field and its current file value, a failure flag and an event for value changes. The upload itself, and the UI states around it, are missing. There is no single place that decides what the status line and button say. A slow or failed upload therefore leaves the view showing stale text, and nothing stops a second upload from starting while the first is running.

I want one refresh routine that derives everything from three inputs: whether an upload is running, the current file value, and whether the last upload failed. It shows the progress bar and disables the button while uploading, and labels the button "remove" or "upload" depending on whether there is a file. The status text reads, in priority order, in-progress, then the uploaded file name, then the error, then "no file". It returns early if the views are not inflated yet. The upload entry point is async void because it is fired from UI code. It ignores calls with no field attached or while already uploading. It reads the file bytes on a background task, sends them through the API client's upload call with a progress-reporting client factory that only logs percentages, and catches and logs any exception. It then posts back to the UI thread to clear the flag, record failure, store the result and raise the change event. On success I assign the new value, and the value setter probably refreshes the view itself; I need to confirm that, because otherwise the success state never redraws. On failure I refresh explicitly.

The string resources for in-progress, the uploaded-name format, the error and "no file" must exist or be added. Tests should pin down the in-progress state with the button disabled, the success text with the file name, the failure text, a second call during an upload being ignored, and the change event firing in both outcomes.